The patient module's source files carry many using directives for namespaces that are no longer referenced, such as PatientTallySheet, CareProvider and Security.Compatibility in the PatientManagement library. They clutter the files, trigger unused-using warnings, and make real dependencies hard to see. Each file should import only what it uses, and the build must stay unchanged.

This file in Dorrezo.Evlerio.Module.Patient.PatientManagement.Library imports namespaces that nothing in it appears to use. These include Dorrezo.CommonObjectModel, the PatientManagement sub-namespaces BasePatientHandling, CareProvider, GeneralPatientHandling, OutPatientHandling and PatientTallySheet, plus TakingPlan.Common and Security.Compatibility. GeneralPatientHandling is only reached through the PatientAppointment alias, and that alias spells out the full namespace, so it works without the plain using. I'm doing a plain cleanup rather than turning the directives into aliases or folding them into global usings. That keeps the change mechanical and confined to each file. The same sweep covers the other patient-module files. In one of them I replace a broad StringResources import with an SR alias so the single needed type keeps resolving.

The main risk is a type or extension method that resolves silently through one of the dropped namespaces. Extension methods and designer-generated code are the usual cases, and they may compile through some other import or not at all. So the check is a clean build with no new errors or ambiguity warnings. Removing usings has no runtime effect, so existing tests only need to keep passing. Designer.cs partials probably still need a look for names they resolve through these namespaces.